The fill code does not compile: several places name continuity values such as Sharp, Position, Contact, Closed, Plane and None, but the continuity enum only has Free, G0, G1 and G2. Every use should map onto those four so the project builds and behaves as intended.

When the cut builder makes a Cut from a trace curve, it sets Across from FillProfiles.Across when FillProfiles.Splits says the curve's profile splits. Otherwise it falls back to FillContinuity.Sharp, and Sharp is not a member of Free, G0, G1, G2. I have to choose which real level the fallback means. A curve whose profile does not split the patch probably sits inside one smooth surface, so the fill should run on across it with matching tangents. That makes it G1, not G0. G0 would allow a crease along a cut the user never asked to split.

Elsewhere, the contact, position, closed and plane checks all become G0, and the edge gluing test changes from AfsContinuity.None to G0. The enum declaration also moves out of the file that held it, so I still need to check it is declared exactly once. A test should build a cut from a non-splitting curve and check that Across is G1 and that the fill stays tangent-continuous along that cut.